The COM event provider classes in the GarsaRix namespace (manual, reader, washer, shaker and others) all carry the same clutter. Init fetches the connection point into a throwaway local and then casts it to the type it already has. The add accessors cast each sink helper to System.Object before putting it in the list. The remove accessors compare a boolean against true inside extra parentheses. This noise makes the subscription code harder to read and review. I want these classes cleaned up consistently, with event subscription and unsubscription behaving exactly as they do now.

In this provider, Init declares a local pCP of type IConnectionPoint and sets it to null. It passes pCP as the out argument to FindConnectionPoint, then assigns it to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That cast does nothing, because the local is already that type. The out parameter has the same type as the field, so the field can be passed as the out target directly. C# allows a field as an out argument, and the method must assign it. The field ends up with the same value, so nothing is lost by dropping the local.

Each add accessor calls m_aEventSinkHelpers.Add((System.Object)(pEventSink)). ArrayList.Add takes object, so the sink helper converts implicitly and the explicit cast is pure noise. Each remove accessor wraps the condition "delegate != null && Equals(delegate, value)" in a comparison with true and several layers of parentheses. For a bool, "== true" returns the same value, so plain short-circuit && is equivalent. The null check still runs first, and Equals still receives the same arguments.

I am keeping the scope narrow on purpose. I could replace ArrayList with a generic list, which would also remove the casts when reading items back. I could also change how a matching sink is found. Both would change types or control flow in code that COM callbacks depend on, and the aim is readability without any change in behaviour. The reading casts to _IBDSManualEvents_SinkHelper therefore stay. So do the loop, the RemoveAt-then-Unadvise order and the existing comments. The same edits apply to the QUAVABEXError pair and the Manual pair in this file. The sibling providers carry the same pattern and should get the same treatment so they stay alike. The shaker-style files also use "Equals(value) == true", written differently from this file, and that comparison should go as well.

Edge cases: FindConnectionPoint must still leave m_ConnectionPoint unassigned when it throws and assigned when it returns through the out parameter. Writing directly into the field means a failure partway through could behave differently from writing into a local first. Before relying on that, I need to check how the interop signature behaves. A test should attach a handler and confirm Advise gives it a cookie. It should then remove the same handler and confirm that Unadvise runs once and the list shrinks. Removing a handler that was never added must leave the list unchanged. A handler added twice must need two removals.